The code that reads the notification XML names its loop variables and method parameter item1, item2 and item3. This makes it hard to follow which node is the platform node, which is a Version node and which is a child such as the notification text. I want these variables renamed to say what they hold. The same kind of cleanup applies to the numbered names in the list cell renderer and the status bar control. Behaviour must stay exactly as it is. The only purpose is to make the code easier to read and maintain.

The code now takes the first TestSets element and loops over its children as item1. It stops at the first child whose name equals the platform. Then it passes every non-null child of that node, as item2, to GetNodificationDetails, so the last one decides the result. Inside that method, item2 is checked against VERSION, its from and to attributes are read, and its children, as item3, are scanned for NOTIFICATION_TEXT. The numbered names hide what each level is. The collection is called platformNode even though it holds several nodes.

I plan to rename the collection to platformNodes, the loop variable to platformNode, the inner one and the method parameter to versionNode, and the innermost one to childNode. versionNode describes what the method expects. It does not describe everything the loop can pass in, because the comment already says a non-Version last child wins and comes back as an empty result. I am keeping that behaviour and the existing comment as they are. I am not fixing the misspelled GetNodificationDetails here. It is private, so renaming it would be cheap, but I want this to be a pure variable rename. Other code that calls it still needs a look before I touch it.

The matching renames in the renderer and in StatusView follow the same idea: rowLayout, detailTextView, barPaint, textPaint and StatusView_PaintSurface. The event handler subscription has to change together with the method name. Since nothing about the logic changes, the existing tests of version parsing should pass untouched.